In the fading app, when a path's vehicle speed and Doppler frequency are reset to zero, only the Doppler frequency is written to the instrument. The UE speed setting stays stale on the hardware. Instrument-level updates also lack fading-specific handling. Both should stay in sync.

Right now, the branch in the path-setting loop that zeroes `fadingPathSetting.VehicleSpeed` and `DopplerFrequency` sends only `Hg2FadingSettings.Path.DopplerFrequency` through `SetValue`, for the given emulator, fader and path index. The in-memory vehicle speed becomes zero, but the emulator probably keeps whatever UE speed it had. Since speed and Doppler are linked, that mismatch can bring the old Doppler back, or at least show inconsistent values. The simplest fix is to also write `Hg2FadingSettings.Path.UeSpeed` with the same indices, just before the Doppler write. I would put it first so that any derived recalculation on the instrument settles on zero Doppler. I would not re-derive Doppler from speed here, because both are explicitly zero.

Separately, the service setup registers `FadingUpdateStep` for `UpdateStep`, but nothing fading-specific for `InstrumentUpdateStep`. I will register a `FadingInstrumentUpdateStep` next to it, and that type has to be created in another file. A test should check that, on this reset path, both UeSpeed and DopplerFrequency are written as zero for the right indices.